Tests can only open a copy of the project's source and data, so nothing that happens through its forms can be checked. I want tests to drive the application the way a user does through the start (opening forms, setting values, clicking buttons) and to see which message boxes appear, without a real dialog blocking the run. Then the building, floor and room jobs can be verified end to end.

Today OpenCopy copies only the Source folder and Project.xml into a fresh temporary folder and opens the project there. A test that opens a form such as 房屋设置 would find no form definitions in the copy, and any message box the event code raises would stop the run waiting for a click. To exercise the jobs through the forms, the copy also needs the Forms folder, so I loop over both folder names instead of adding a second CopyDirectory call. After opening, I clear Foxtable.Dialogs.Answers and Shown and call Dialogs.Watch, so no answer or message left by a previous test leaks into the next one and dialogs are recorded instead of blocking.

For the actions I don't want a second interpreter in the tests. The start's Perform already parses lines like "click F.C" or "set F.C value", so a new Act function takes lines as a ParamArray, clears Shown, performs each line through Start.Perform, pumps Application.DoEvents after each so the events run, and returns a copy of Shown. An exception from Perform is not caught here, unlike in Main, so a failing action fails the test. A test should pin this down: for example, adding a centralized building returns exactly the one success message and creates the expected groups and rooms.